The label on a property checkbox (PropCheckBox) often shows the wrong text. When Text is set from XAML markup or changed through a binding, the displayed, localized label does not update, and listeners to PropertyChanged are not told that Text changed. The label is only correct after the control loads. It should follow Text however the value is set. Otherwise property panels show stale captions, and anything that watches Text misses the changes.

Right now the Text CLR setter calls SetValue, refreshes TextRegion.Text through FieldNameHelper.GetLocalizedDisplayName once the template exists, and raises PropertyChanged for Text. But XAML markup and bindings write TextProperty directly and skip the CLR wrapper. For those paths neither the label refresh nor the notification runs. The Loaded-time assignment works around this for the first value only, and its comment admits that markup bypasses the setter. The real fix is to hang the work on the dependency property itself. I'll register TextProperty with PropertyMetadata that has a change callback, and move the refresh and notification into an instance method the callback calls. That leaves the setter as a bare SetValue, which is the usual WPF pattern.

The null check on TextRegion still matters. A change can arrive before the template is applied, so the Loaded handler keeps refilling the label. It also has to, because DataContext, which the localization depends on, is only inherited by then. I'll reword that comment so it no longer blames markup. A change callback fires only when the value actually differs, so setting the same value no longer raises PropertyChanged. That seems fine. A test should bind Text and change the source, then check that TextRegion shows the localized name and PropertyChanged fires once.